The "官方彩" (official lottery) checkbox on the lottery picker needs dependable behaviour and test coverage. Checked, it should leave only the lotteries drawn on a fixed daily schedule, and the current selection should reset to a valid choice instead of keeping a round-the-clock lottery such as 腾讯分分彩. Unchecked, it should bring back the full list. Separately, refreshing all platform lines after deleting the last custom line should succeed and leave the line list intact. Today neither flow is verified, so regressions would go unnoticed.

The deletion test currently stops once `newlines.txt` holds "[]". Nothing checks what a full platform-line refresh does afterwards. I want to extend it. After deleting, I call `Ckb_RrfreshPTLine_Click` and answer the confirmation "是否要更新所有平台的线路？". I then expect "平台线路更新成功！", that the custom-lines file no longer exists, and that `Egv_PTLineList` still has one row. A refresh can rebuild the login platform combo from a list that may be empty. The old fallback, `Cbb_LoginPT?.Items[0]`, would throw on an empty combo, because the null-conditional does not guard the index. So in the login code I fall back to `list.FirstOrDefault() ?? ""` instead.

For the official filter I need a definition that the code can compute, not a hand-kept list. A lottery counts as official when the first entry of its `TimeList` has a `beginOpenTime` other than "00:00:00". Round-the-clock lotteries start at midnight. I compute these names once, where `lotteryNames` is built from the configuration, and keep them on `AppState` so the filter and the test use the same source. This relies on every name resolving through `LotteryIdByName` and every lottery having at least one `TimeList` entry. That still needs a look, or the lookup will throw at startup.

The new test selects 腾讯分分彩 and confirms the lottery ID is TXFFC. It records the full item count, then checks `Ckb_GFCP`. The combo text should become 重庆时时彩, and the configured lottery ID should follow it to CQSSC, so the choice really resets state and not just the display. The item count should equal the number of official names, not a hard-coded number, so config changes don't break it. Unchecking should restore the recorded full count.